Two small overrides in VirtualizingTreeView assign their answer to a temporary named result and then return it. That is clutter the surrounding code doesn't need. Each should return its expression directly. Behaviour stays exactly as it is, so the control is easier to read and maintain.

In VirtualizingTreeView, one override computes whether an item is its own container by testing `item is VirtualizingTreeView` and stores that in a bool named result. The other builds a new VirtualizingTreeViewItem passing this, stores it in a local, and returns it. Neither local is used anywhere else, and neither adds anything for debugging or clarity. The comments above each method already explain the intent: wrappers are never tree views, and the container keeps a reference to the tree. I'll return the expressions directly and keep the comments as they are.

The same tidy-up is going on in other controls, such as removing a never-changed `rv` and an alias for innerImage, so this fits that sweep. Semantics don't change, since the type test and the constructor call are the same expressions. Existing tests that create containers and check that rows get VirtualizingTreeViewItem instances tied to the tree should keep passing. They need no new cases.